Saving the narrative record in the background can stop working for good. The save thread increments a shared counter and saves only when it is the first one in. If anything in the save throws, such as the narrative service, the current user lookup or the table access, the counter is never brought back down. Every later save attempt then sees a non-zero count and quietly skips saving, and the user's narrative edits are lost. Whatever happens during a save, the counter must always return to zero.

Right now SaveNarrativeRecordTableRowThread calls Interlocked.Increment on threadCount. If the result is 1, it fills in PRID, MODIFIED_BY and TS_MODIFIED on the PR_NARRATIVE table and calls narrativeService.SaveNarrative. After that it runs Interlocked.Decrement. The comment says the decrement runs on both paths, and that holds only when nothing throws. An exception from SaveNarrative, from OptiMobileContext.Current.CurrentUser being null, or from the Tables lookup skips the decrement. The counter then stays at 1 or higher, and from then on every call fails the "== 1" check and saves nothing, with no error shown.

The fix is to put the increment and the guarded save inside a try and move the decrement into a finally, so it always runs once. I am not swallowing the exception with a catch. The counter is the bug, and hiding the failure would only trade a stuck counter for a silent data loss. Logging or error reporting can be decided on its own. The increment goes inside the try as well. Interlocked.Increment itself should not throw, so it is safe there, and this also keeps each increment matched by exactly one decrement. The calls that lose the race and skip the save still decrement, just as they do today.

A test should make the save throw, for example with a stubbed narrativeService, and then check that the next call does reach SaveNarrative. A second test should check that concurrent calls still lead to only one save while one is in flight. The stray modified_by local is not used and can stay as it is for now.